The game-file tests write and read files through a serializer class defined inside the test file. It only imitates the desktop program's FIBA serializers, so it can quietly drift from what the app actually writes and reads. The game-state test also covers just a few states and only checks the exported match state and finish. It never checks that importing the file restores the same local state. I want these tests to run on the real desktop serializers and to cover every local game state in both directions. A broken mapping or round trip should then fail a test.

Right now the test file carries its own `JsonDtoSerializer`, which implements both `IDtoSerializer` and `IGameFileSerializerFactory`. It is a hand-written copy of what the desktop app is supposed to do. It uses Newtonsoft with `TypeNameHandling.Objects` and a `StringEnumConverter` for DTOs, and `CommonSerializerSettings.DefaultSerializerSettings` for both the default and the version-zero serializer. `Station` builds its `GameFileWriter` and `GameFileReader` from it. So whatever the tests prove, they prove it about this copy, not about the serializers the app ships. The copy's version-zero serializer is identical to its default one, and I doubt that holds for the real thing. That is exactly the kind of gap the tests should be catching.

The desktop app already has FIBA implementations under `QuadeTra.LiveStats.Basketball.DesktopApp.Infrastructure.Fiba`. `FibaDtoSerializer` serves the writer and `FibaGameFileSerializerFactory` serves the reader. They are separate types rather than one class implementing both interfaces, so `Station` gets a different instance for each. Adapting the local class to wrap them would keep a second place to maintain. Deleting it and referencing the real types is simpler and means the tests follow any change to the app's settings. With the local class gone, the Newtonsoft usings, `Aggregators.Common` and the plain `DataTransfer` namespace import are probably no longer needed here. I'll drop them and let the compiler tell me if anything else relied on them.

The state test, `Local_game_state_is_written_as_match_state_and_finish`, exports a recorded game and compares `(file.Mode, file.MatchFinish)` against expectations for only four cases. One of them is `GameState.InProgress` mapped to `MatchStateDto.InGame`. I want the cases to list every member of the local `GameState`: NotStarted, PreGame, InGame, Cancelled, Finished, Completed and EndedEarly. The expected `MatchStateDto` is the same-named value, except that EndedEarly maps to `MatchStateDto.Completed`, with a null finish everywhere except the last two. Whether `InProgress` still matches the enum's member names needs a look before I settle the list. Covering each member explicitly means a new state added to either enum, or a mis-mapped one, has a case that fails rather than slipping past.

Export alone is half the contract. Completed and EndedEarly both go out as `MatchStateDto.Completed` and differ only by `FinishStateDto.Regular` versus `FinishStateDto.Early`. The import side has to use the finish to tell them apart, and nothing checks that today. So the test gets a second `Station` as the target. The exported file goes through `target.Importer.Import`, and the target's stored game, via `target.Games.Get(FixtureId)`, must carry the original `GameState`. I'll assert the tuple of mode, finish and restored state in one `Assert.Equal`, so a failure shows all three together. The test name should say it reads back as well.

A fresh target station matters for the edge cases. Importing into the same station would find the game already present and could pass without the import setting anything. Both stations are disposable, so both get `using`. The import goes straight from the exported DTO rather than through the writer and reader. That keeps this theory about the state mapping, while the other tests that use `Station.Writer` and `Station.Reader` now exercise the real FIBA serialization.

What the tests should pin down is that each local state exports to the expected match state and finish, and that each one comes back unchanged on import. That includes the pair that only the finish separates. The file tests that already use the writer and reader should keep passing on the app's own serializers. If they don't, that is a real discrepancy the old copy was hiding.